Backup and Restore in the main menu find Gym.accdb through the process's current working directory. That is the program's folder only when the app is started from there, so a shortcut or launcher with another working directory backs up or overwrites the wrong file, or none at all. Both should always act on the Gym.accdb beside the program, the same one the app reads and writes. A failed restore, for example because the database is open or read-only, should show an error rather than crash. Dialogs opened from the menu should also release their resources when closed.

Today Backup_Click and Restore_Click build the database path as Environment.CurrentDirectory plus "\\Gym.accdb". The comment above it admits the database is found only when the app is started from its own folder. The connection string in Connection.con is relative as well ("Data Source=Gym.accdb"), so the app and the backup code at least agree on the folder. Both follow the working directory, though, and the working directory depends on how the process was launched, not on where the executable lives.

The fix has to cover both places together. If only the menu used AppDomain.CurrentDomain.BaseDirectory while Connection.con stayed relative, a restore could overwrite one file while the app keeps opening another. So I'm making Connection.con use Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "Gym.accdb"), and building Sorce in Backup_Click and Restore_Click the same way. I'm choosing BaseDirectory over setting Environment.CurrentDirectory at startup. Changing the working directory affects everything else in the process and only hides the dependency. An absolute path beside the program removes it.

Restore currently calls File.Copy(path, Sorce, true) with no protection. The comment notes it throws if Gym.accdb is held open, and the exception would escape the click handler. I'm wrapping the copy in a handler filtered to IOException and UnauthorizedAccessException. Together these cover a locked file, a read-only target and an unreadable .bk, since FileNotFoundException and DirectoryNotFoundException derive from IOException. On failure it shows ex.Message under the "Get Backup" caption with an error icon and returns before the Persian success message. I'm deliberately not catching everything, because an unexpected failure shouldn't be dressed up as a routine error. Restore still does not check what the chosen .bk contains, and the comment should keep saying so.

Every menu handler creates a form and calls ShowDialog. A form shown modally is hidden, not disposed, when it closes, so each click leaves a form and its controls waiting for finalization. I'm adding an explicit Dispose after each ShowDialog: Members, RegFee, ListFee, PaymentFee, Cards, listcards, ListCardExpire, ListPaymentFee, memberlists and the duplicate entry points. The same applies to btn_members_Click in Cards, which opens memberlists. That is safe because memberlists reaches Cards through Application.OpenForms and closes itself before control returns. I'm keeping the explicit call rather than switching to using blocks so the handlers stay in their current shape.

The tests currently move Environment.CurrentDirectory to a fresh temp folder and open SQLite with a relative "Data Source=Gym.accdb". Once the app resolves the database from BaseDirectory, that trick no longer redirects anything. The test setup therefore has to delete and rebuild the Gym.accdb in BaseDirectory and point its own connection there too. Other work is going in alongside this, probably needing separate review: null pictures in memberlists, Members and Cards, and the expiry list switching to expirationdate<=today.

A test should pin down that the app finds its data when the working directory is somewhere else. That means setting a different current directory before opening a menu form and checking that rows seeded in the BaseDirectory database still appear. For Restore, holding Gym.accdb open or making it read-only should produce the error message rather than an exception or the success text, and the file should be left unchanged.